The hourly rate that applies to a time entry needs test coverage so its precedence stays stable. The rate should come from the employee's entry in the project team if there is one. Failing that it should come from the project's own rate, and failing that from the activity's rate. A wrong rate flows straight into invoices. The precedence should hold even when other team members have different rates.

BcZeiteintrag.LiefereStundensatz takes an optional first argument plus the employee and the activity, and it resolves which hourly rate applies. The existing tests in this class cover the billable-duration rounding in ErmittleDauerVerrechenbarInSekunden and never touch the rate. If someone later reorders the fallbacks, the mistake would only show up in billing. So I want one test that walks the whole chain on a single object graph. The project is reached from the activity through its ProjektstrukturEintraege, so I attach a TStructure whose ProjektDB is the project. The project also needs a TinRundungsart, which is probably required when the entities are built.

The test goes in three stages. With only the activity's DecHourlyRateDB set to 120, the result should be 120. After I set the project's DecHourlyRateDB to 150, the project rate should win. Then I add two ProjektTeam rows, 180 for employee 5 and 90 for employee 6. The result should be 180, which shows the team rate is not taken from just any member, though because employee 5's row is added first it does not rule out taking the first member. I pass null as the first argument, assuming the method can work from the entities alone; that needs a check. I still need to confirm whether a team row with no rate falls back to the project rate. This test does not cover that case.